The duplicate-checking loops in the link collection code use single-letter or cryptic loop variables (i, ii). These make the merge rules hard to follow when reading or reviewing. Rename them so each loop says what it iterates over, with no change in behaviour.

Two loops guard against duplicates. The first walks result, and when an entry's Url equals info.Url it fills a blank Title from info.Title, then sets foundUrl and breaks. The second walks newResult and flags isDuplicate when an entry's Title equals info.Title. Their loop variables are i and ii. In a method that probably has other counters and objects in scope, these names hide the fact that each one is an already-collected Infolet. I'll rename them existing and added, matching the comments above each loop: anchors merge by URL, and the first title wins.

This is a pure rename. The comparisons, the null-or-whitespace title check, the break points and the flags all stay exactly as they are. I'm not touching spacing oddities like "||existing". The new names must not clash with any other variable in the enclosing scopes, and the compiler will catch that if they do. Existing tests of URL merging and title de-duplication should pass unchanged. No new test is needed beyond confirming that the output is identical.